The clinic-history screens need to show the exercises marked as contraindicated in one specific consultation of a patient. The contraindication logic can return the contraindication with its exercise and muscle group, but it cannot list only what was noted in a given appointment for a given patient and gym. The list should carry the exercise description and the note, and be shaped like the other per-appointment sections (diagnoses, recommended exercises, history) so the screens can bind to it the same way.

The contraindication logic works with a composite of tblEjercicios, tblGruposMusculares and tblEjerciciosContraindicados. It does not scope results to one consultation and patient. The other per-appointment sections are getting methods that join their movement table to tblConsulta, filter on the consultation id, the company and the patient's identification, and return a named DataTable built through FuncionesGenerales.LINQToDataTable. I'll mirror the recommended-exercises version almost line for line, because the screens probably expect the same shape. That means filtering on intFkConsulta, intEmpresa and strIdentificacionPaciente, and projecting the contraindication key, the exercise key, the consultation key, the exercise description and the note, in a table named "EjerciciosContraindicados". A DataTable matches the siblings better than the composite class. It also needs a using for System.Data.

One edge case is an appointment with no contraindications. Whether LINQToDataTable still returns a table with columns, or only an empty one, still needs a look. Tests should check that a consultation belonging to another patient or gym returns nothing, and that the table name and column names match what the screens bind to.